When parameters are copied in, the NADDR_GRANT for the retain-sized part (SizeInBytesTsR) and the one for the volatile-sized part (SizeInBytesTsV) both name the classic local memory area. Each grant should name the memory area that matches its size, so the callee gets the right memory region.

Each of the two CreateNADDR_GRANT calls added through ExpandedLinkList.AddPStmntCopyIn passes `true`, a size taken from formalInfo, a memory object, and a block pointer at actualInfo.GetOffset()+16 into ParameterArea.Temps. Right now both pass localMemoryClassic as the memory argument. One size is SizeInBytesTsR and the other is SizeInBytesTsV, so these look like the retain and volatile parts, and the classic memory is probably a copy-paste leftover. The names localMemoryRetain and localMemoryVolatile are probably already defined next to localMemoryClassic in this method. I still need to check that they are, and that they are not null on every path that reaches these grants.

The fix is to pass localMemoryRetain with TsR and localMemoryVolatile with TsV, and to leave the other arguments as they are. I also want to check that the classic grant, if there is one, still uses localMemoryClassic. A test should expand a call that has such a parameter and assert that each copy-in grant names the memory area that matches its size.